Circle segment geo items export an empty sector. Their KML placemark has a coordinates element with no text in it, so the sector never shows on the map. The segment should be drawn as a sector around its first coordinate, using its radius, detail level, start and stop.

In the circle segment item's create method, the code takes the first coordinate as the centre and calls GeoVectorFactory.drawCircleSector with m_Radius, m_Details, m_Start and m_End. It then throws the returned string away. The extrude, outer boundary and coordinates elements are still built, but the coordinates element is appended with no text. So the sector geometry gets computed and then lost. The fix is to keep the return value in a local and assign it to the coordinates element's InnerText. I don't need to rebuild the polygon a different way, because the factory already produces the point string.

For the test, I take an existing item from the model and set the Start and Stop geometry properties to 0 and 1.5. Since the constructor isn't public, I build a GeoItem_CircleSegment through reflection. Then I check that the first coordinates element's text equals drawCircleSector(substation, 5000, 1, 0, 1.5, 0). That checks the centre, the start and stop angles, and that the text isn't empty. The radius of 5000 and detail of 1 are probably the item type's defaults, and that still needs a check.